The local variables in the bomb's trigger handler have names that do not say what they hold. This makes the detonation logic hard to follow for anyone reading or maintaining it. The same tidy-up is happening in the menu panel script. I want these locals renamed to plain, descriptive words that match the Turkish naming used elsewhere: the collider's layer, the impact speed, and the push direction. The bomb's behaviour must stay exactly the same, including which layers trigger it, the speed threshold and the blast push.

Right now `OnTriggerEnter2D` in `Bomba` stores the other object's layer in `LaOls`. It takes the incoming rigidbody's speed as `Katplayi` and builds the outward push vector in `Diren`. None of these names tells a reader what the value is. `Katplayi` in particular reads like "layer" while it actually holds `Carpma.magnitude`, the hit speed. That is the opposite of what the layer variable is called, which is misleading. I'll rename them to `Katman` for the layer, `Hiz` for the speed and `Yon` for the direction. These are ordinary Turkish words that fit alongside `patladi`, `Carpma`, `PatlamaKuvveti` and `DaireCapi`.

This is a purely local rename, so no other files, serialized fields or inspector values depend on these names. The existing comments already describe the logic well, so I'll leave them alone. One thing to watch is that `Hiz` sits next to the field `HIZ`, which is used as the outgoing blast speed. C# is case-sensitive, so they don't clash. Still, a reader could mix them up. I accept that because the local is only used in the threshold check, and `HIZ` is only read further down in the push loop.

Behaviour must not shift. The layer test still accepts 12, 8 or 11. The early return when the speed is below `PatlamaKuvveti` stays. The mask still covers only layers 12 and 8. The direction still gets the 0.3 upward bias before `Normalize` and is scaled by `HIZ`. A quick play check of a slow touch versus a fast hit, with both a pushed body and a layer-11 body in range, should behave as before.